The parameter file load and save code still uses an old file-kind name that no longer fits the tidied file-kind enumeration used across the setup system. It should use the current name so the project builds and saved parameter files still load.

When saving, this code writes a header line of "FILE_KBN:" plus the ToString of SystemConstant.FILE_KBN.PARAMETER_FILE. When loading, it compares the trimmed first line against that same text and throws SetupApplicationException with MSG_W701 if they differ. The enumeration is being tidied in other places too: FILE_KIND.PARAMETER becomes FILE_KBN.Parameter, BACKUP becomes SnapShot, and ParameterCompareLog becomes ParameterCompareResult. So the reader and the writer here both have to move to FILE_KBN.Parameter. I keep the header built from the enum instead of hard-coding a string, as is done elsewhere for "Ct1Motor". That way save and load cannot drift apart.

The header text comes from the member name, so the written marker changes from "FILE_KBN:PARAMETER_FILE" to "FILE_KBN:Parameter". Files saved before this change would probably now fail the check with W701. That needs a look: should old headers still be accepted? A test should save a file, check that its first line is "FILE_KBN:Parameter", and load it back without error. It should also check that a file with a wrong header raises W701.